The player's stamina timing mixes clocks: the recovery speed-up and the run-spam tiredness check measure against local time bases instead of one shared clock. As a result, tiredness and recovery behave inconsistently between host and clients. Both checks should use the server-synchronized network clock.

Right now ApplyRecoverSpeedUp stamps characterAugmentRecoverApplyTime with BoltNetwork.Time. In the run logic, when the player didn't run this frame, the check that adds tirednessIncrement compares Time.time against lastRunTime with a 0.5f window. Time.time is Unity's local clock and BoltNetwork.Time is Bolt's local simulation time. Neither is the clock the peers share. If lastRunTime or the recovery comparison elsewhere is based on another time source, the subtraction gives nonsense, and the result differs per machine. Switching both spots to BoltNetwork.ServerTime puts them on the clock that is synchronized across peers.

I'm only changing these two reads, so I still need to check where lastRunTime is assigned and where characterAugmentRecoverApplyTime is compared. Those must also use ServerTime, or the 0.5f window and the recovery duration will be off. A test should pin down two things. First, a re-run within 0.5 seconds of server time increments tiredness, and one after that does not. Second, the recovery boost's start time matches on host and client.